The waiting splash screen touches its progress bar and closes itself directly from a background thread. That is a cross-thread UI call, which can throw or behave unpredictably. The counter loop and the file-execute completion path should update the bar and close the form without crashing.

Both background routines touch the form directly from a worker thread. The counting loop reads uiProgress.Value against Maximum, calls PerformStep, sleeps 500 ms and finally calls Close. The file-execute path sets Value to Maximum minus Step, sleeps, then calls Close. WinForms controls belong to the thread that created them, so these calls can raise InvalidOperationException or corrupt state. I'll marshal each UI touch onto the UI thread instead.

In the loop I read the full check and perform the step inside one synchronous Invoke. That way the comparison and the increment happen together on the UI thread. The result goes into a local flag that decides the break, and the Sleep stays outside so the UI thread isn't blocked. The value assignment also uses Invoke. For Close I'd use BeginInvoke, because a synchronous Invoke of Close from the worker is probably more likely to deadlock if the UI thread is waiting on that worker. One edge case still needs checking: Invoke throws if the handle is gone because the user closed the form early. A test should run both paths and confirm the form closes with no cross-thread exception.